The name-entry script is hard to read. In the routine that shortens a typed name, the match counter and the truncation buffer have unclear names. The house-position routine stores each x offset in a throwaway local before using it. The OK-button handler compares a boolean against a local that is always true. I'd like these spots cleaned up so the name shortening, name-label positioning and OK validation are easier to follow and review. Nothing a player sees should change: the same names get collapsed or cut, and labels land in the same places.

In changeLength, the method compares the first varlength characters of newName with the characters varlength positions further along. It counts agreements in a variable called varka, and a position past the end counts as a match too. If the count equals varlength, the name is replaced by its first varlength characters. After that, any name longer than 10 characters is rebuilt one character at a time into a string called lastMad, which starts as null, and newName is set to that. The names varka and lastMad say nothing about their roles. I'll rename them to matches and cutName. I'll leave the null start for cutName alone, since concatenating onto null in C# already produces the right string and this pass should not change behaviour.

activeNamePos sets the label's local x to -170, 0 or 170 for currentHouse 0, 1 and 2. Each branch first declares an int (x0, x1, x2) that is used exactly once and then copied into the vector's float x. Putting the literal straight into the assignment gives the same value through the same implicit int-to-float conversion and removes three lines of noise. I'm keeping the three separate branches and their Vector3 locals instead of merging them into a lookup. That would be a bigger restructuring than a readability cleanup needs.

In btnOK, a local tr is set to true and never changed, and it is only used in `isAlright == tr`. For a bool that comparison is the same as testing isAlright directly. So I'll drop tr and write `if (isAlright)` in both places. The order stays the same: blackList runs when isAlright is set, then checkFileExist, then the window-exit animation, the options unlock and the move of the window off screen.

None of this should change any outcome, and a test should prove it. A name made of a repeated half should collapse exactly as before. Names over 10 characters should come back as their first 10. Names that fail the blacklist or already have a file should still stop the OK flow before the exit animation. Label x should still be -170, 0 and 170 for the three houses. I'm not touching the bounds check in the matching loop. Whether `k + varlength <= newName.Length` can index one past the end deserves its own look, separate from this rename.